Managed code cannot read the monochromator's state or get at its alignment objects through the COM interop interfaces. The monochromator interface exposes no state or alignments accessor. The alignments interface exposes no shift X, shift Y or focus offset objects. Callers need these read-only properties so they can query the monochromator and adjust its alignments without resorting to workarounds.

The monochromator interface in this file currently declares only methods, such as `WaitSmartDegaussCompleted`. The alignments interface likewise declares only methods, such as `StopSlitWobbler`. The underlying COM objects provide a state value and child alignment objects, but the managed interface declarations have no properties for them, so callers cannot reach them. I will add get-only properties at the end of each interface: `State` and `Alignments` on `IMonochromator2`, and `ShiftX`, `ShiftY` and `Focus` on `IMonochromatorAlignments`. Properties that return COM objects get `MarshalAs(UnmanagedType.Interface)` on their return value, matching how the other RCW properties are written. `State` is an enum and needs no marshalling attribute.

Because these are COM interfaces, member order matters. Appending at the end keeps the existing members in their current order. The coclasses `coMonochromatorClass` and `coMonochromatorAlignmentsClass` must also implement the new members explicitly as `extern` `InternalCall` getters. Without those, the classes will not compile against the extended interfaces. I will put those implementations in a separate partial-class file, which matches the pattern used for the beam stopper and SuperX classes. A test should confirm that each getter returns a non-null object or a valid enum value on a live or mocked monochromator.